This form has its own CSV export that duplicates the project's shared Excel/CSV export code. Both export paths here, the one driven by an item list and the one run on a background thread, should use the single shared implementation so their output stays consistent.

Right now both export paths call an unqualified ExportToCSV(columns, itemlist, path). That is a member of this class or one it inherits. One call builds a column list that includes SourceItemLocation and SourceServerType and then casts sender to List<EItem>. The other captures columns and itemlist in a lambda and runs it on a background thread. I want both to call Excelxml.ExportToCSV, which takes the same argument order, so the call sites keep their shape. After that the local copy can probably go, once I confirm nothing else calls it.

I still need to check that the shared method treats a null itemlist the same way the local one did, since sender as List<EItem> can give null. It should also not depend on form state, because one caller runs off the UI thread. MainForm keeps its own ExportToCSV with a different parameter order; I am leaving it alone apart from writing its delegate as delegate (). A test should check that the shared method writes the same rows and headers for these columns as the old code did.